The data-object classes no longer build. Every insert and update passes a field's DBType straight to the Fields.Add and Conditions.Add calls of the command objects. That parameter now expects the command library's ItemType, so the calls fail to compile. The insert and update paths for external record cards and the other tables need to compile again and keep sending the same column types to the database.

Today most data objects loop over a dictionary of DataField keys. For each key it keeps, it calls Fields.Add or Conditions.Add with the field's Name, the value from pValues or pCondit, and field.DBType as the type. The external record card update does this in three places: the updated fields, the "_2" condition placeholders used when a field appears in both value sets, and the plain conditions. The insert does it once. The compiler now rejects these calls because DBType is not the ItemType that the Add overloads take. DBType is probably an enum whose values line up with ItemType, so an explicit cast at each call site restores the build without touching the field definitions. I still need to confirm that the numeric values really match member for member, because a cast between mismatched enums would quietly bind the wrong parameter type.

Changing DataField.DBType to ItemType instead would ripple through every table-definition class. A conversion helper would add a layer without removing anything. So I cast at the call sites, and apply the same cast in the user, reject card, master, point infrastructure, device parameter, scheduler and POS data objects. A test should insert and update a record card row and check that each parameter is bound with the expected type, especially dates and numerics.